The CSV export from the project explorer produces broken files whenever a cell value contains a comma, a double quote or a line break. Rows get split into extra columns or extra lines when the file is opened in a spreadsheet. Exported values should come back intact, with each value in its own cell.

The export loop in ProjectExplorerForm walks the expanded rows and writes each one with String.Join(",", row). Nothing is quoted. A value containing a comma turns into two columns, and an embedded newline starts a new record. A stray double quote can confuse readers that expect RFC 4180-style quoting. The fix is to escape each value before joining. I'll add a small static helper and apply it through Select on the row, which keeps the existing WriteLine loop as it is.

The helper leaves null, empty or plain values untouched, so ordinary output stays byte-for-byte the same. A value containing ',', '"', '\r' or '\n' gets its quotes doubled and is then wrapped in quotes. I prefer this to quoting every field, which would needlessly change every exported file. I'm not sure whether headers go through the same loop, so that still needs a look. Tests should cover a plain value, a value with a comma, a value with embedded quotes, a value with CRLF, and an empty or null cell.